The Facepunch extension wrappers, starting with ColorEx.Parse, fail when called because their native method handles are never looked up. ColorEx.Parse, Mesh.Export, TextureEx and TransformEx helpers should reach the IL2CPP runtime and behave like the game's own code.

ColorEx declares static readonly native method pointer fields such as NativeMethodInfoPtr_Parse_Public_Static_Color_String_0, but nothing ever assigns them. They stay zero, so any wrapper that invokes through them passes a null method to the runtime. The same gap probably affects Mesh, TransformEx and TextureEx. I need a static constructor that looks up the class by assembly "Facepunch.UnityEngine.dll", namespace "UnityEngine" and name "ColorEx". It should run il2cpp_runtime_class_init so the class's statics exist, then resolve Parse with GetIl2CppMethod using the return and parameter type names. Normally the class pointer would sit in Il2CppClassPointerStore<ColorEx>, but a static class cannot be a type argument, so I keep it in a local and say why in a comment.

The same pattern goes into Mesh, TextureEx (the buffer field and GetSizeInBytes) and TransformEx. TransformEx's generic GetOrAddComponent store also needs its Pointer built from the open method. I should check ColorEx's ToInt32 and FromInt32 pointers separately. Tests should pin down that "1 0.25 0 0.5" parses to the matching Color and that unreadable text such as "red" surfaces as an Il2CppException.